Two things go wrong in MEP fitting from a scan. First, when a user picks a new size in the run options panel while still picking, it should resize the run just placed, and the clicks should go on to the next run. Probably the panel's interrupt is read as Esc, so the session ends or the size is lost. Second, a cable tray as wide as the seed search area, clicked at the middle of its bottom, should still fit at its true 750 × 100 size. Both should work and be covered by tests.

The fitting tests run the pick loop through MepHelpers.RunClicks with queued clicks. The panel is WPF, so it cannot speak to the tool directly during a pick. It can only leave a size behind in RunPanelState and cancel the pending pick with an OperationCanceledException. The loop probably treats every such cancel as the user pressing Esc to finish. That means a size chosen in the panel either never reaches the run or stops the session early. The tool has to tell the two cases apart. If a panel size is pending when the cancel arrives, it applies that size to the last run, clears it and keeps picking. If nothing is pending, it is a real Esc and the session ends as before.

The test cannot open the panel. It sets the pending sizes field by reflection to 0.08 m and queues an Esc between two pairs of clicks on a scanned 0.1143 m pipe. ChooseMepOptions stays on, so each run counts as the panel's last run. The test must show that the first pipe ends up at 80 mm, the second is still fitted normally at 100 mm, and the order is kept. That proves the size landed on the right run and that the cancel did not end the session. A real Esc that has no size behind it still needs to end picking, and I should check that a pending size does not leak into a later run.

For the tray, I am adding a case to the existing data table: 0.75 m wide and 0.1 m high, clicked mid-bottom with the same offset as the 300 mm case, expecting [750, 100]. Its width equals the seed radius, so its sides sit at the edge of the seed search. This is the edge where the width could be cut short, and the fit must not under-read it.